When a player who already signed in and linked a cloud account starts the game again, pressing Play still brings up the connect offer before they reach the house. A returning, linked player should go straight into the house, with no connect prompt.

The title test today signs in via the login button and reaches DecorScene. It then only checks that the next start greets "Hello Cloud Bob!". It never presses Play on that second start. The social test reveals the problem. On a later start, after Play, it has to close WConnectInfo by hand before it can reach the house. So the connect offer is probably shown whenever Play is pressed, whether or not the session is still signed in and linked. For a returning player who is already linked, that prompt is pointless. The offer should probably depend on the current session state and not simply appear on every Play.

I will extend the title test. After the second start it should press Play, wait, and assert three things: the greeting still appears, the scene after Play is DecorScene (3), and WConnectInfo never appears in that run. The social test then has to drop its close call and instead wait long enough, 15, to reach the house before it opens the mailbox. Its comment should say the start is still signed in.